In the contract viewer, the results of several load and fill calls are thrown away or overwritten. When a contract loads by key, a rates tab fills on next/previous, or cost collections load while deleting a rate, an earlier failure can be lost. The page can then go ahead as if things worked, for example by asking the user to confirm a rate deletion based on data that never loaded. Every such call should feed into the method's overall result, and the delete-rate prompts should only appear when everything before them has succeeded.

Several methods in this viewer start with `Result res = Result.Success` and build on it with `+=`, but a few calls break that pattern. The one that loads a contract by key assigns `comp.LoadByKey()` to `res` directly. The next and previous handlers add the base button result and then overwrite it with a plain assignment from `FillTab`, so a failure from `InfoNextButtonClicked` or `InfoPreviousButtonClicked` is dropped before the `res.IsSuccess` check. In the delete-rate path, `cstCol.Load()`, `gpCstCol.Load()` and `insCstCol.Load()` are called and their results ignored.

The delete-rate case matters most. If a collection fails to load, the loop over it probably finds nothing, `canDelete` stays true, and the user is asked to confirm deleting a rate that may still be referenced by a cost. I will add each `Load()` into `res` and require `res.IsSuccess` before either message. The confirm branch becomes `canDelete && res.IsSuccess`, and the "CanNotDeleteRate" branch becomes `else if (res.IsSuccess)`. On a failure the user then sees neither prompt, and the failure goes back through `res`. I will not stop right after the first failed load. The later `Load()` calls only run while `canDelete` is still true, and it is simpler to let `res` collect everything and gate the prompts once. For the contract load, `res` at that point has probably only picked up earlier steps, so `+=` is at least harmless and stays consistent.

The other methods changing alongside follow the same idea. They add `LoadByKey` and `InitialLoad` results into the outcome, gate message boxes on `result.IsSuccess`, and return early from the rate-usage check when a cost load fails. Keeping this viewer in step means a failed load never leads to a destructive prompt anywhere in the contract screens.

A test should make one of the cost collections fail to load during a rate delete. It should check that no confirmation or "cannot delete" box opens and that the method returns a failed result. A second test should make the base next-button handler fail and check that the rates tab outcome does not hide that failure.